When a manifest is merged, new or nested `pfm_subkeys` lists that come from the source get tagged with the platforms of the source's parent. They should get the platforms of the source subkey itself. Today, subkeys that apply only to some platforms come out marked with the wrong platform set.

In the branch that handles `pfm_subkeys`, the code does one of two things. If the target already holds a non-empty list, it merges the source list into it with `MergeSourceSubkeysListToTarget`. Otherwise it copies the source list and stamps platforms onto it with `AddPlatformsToSubkeysRecursively`. Both calls pass `sourceParentPlatforms`. That is one level too high: any platform restriction set on the source subkey itself is lost, and its children inherit the parent's broader set.

The fix is to pass `sourceSubkeyPlatform` to both calls, so the merge path and the fresh-copy path agree. The sibling merge implementation has the same bug and needs the same fix there, using its `currentPlatforms`. I should check how `sourceSubkeyPlatform` is computed when the source subkey has no platforms of its own. It probably falls back to the parent's set, and if so, unrestricted subkeys behave as before. A test should cover a source subkey limited to one platform whose `pfm_subkeys` get added to a target in two cases: where the target's list is missing or empty, and where it is non-empty. In both cases the children should carry only that platform.